Every eSocial event builder sets the `procEmi` field of `ideEvento` to a bare literal `1`. That hides what the number means and scatters one decision across many files. The emitter process should come from a single named definition, so that the meaning is clear and any later change happens in one place.

Today the evtTreiCap builder fills `ideEvento` from the JSON: `nrRecibo` and `tpAmb` are read when present. It then hardcodes `procEmi = 1` and sets `verProc` from `Parametro.Versao`. The same literal appears in the builders for evtComProd, evtTabLotacao, evtPgtos, evtCAT, evtAdmissao and others. In evtCAT it is written as `(sbyte)1`, and in evtTSVTermino as `(byte)1`. Nothing in the code says that 1 means the employer's own application.

I want an enumeration beside `Parametro.Versao`, `Parametro.ProcessoEmissor`, whose `AplicativoSeuEmpregador` member has the value 1. Each builder then casts that member to the field's type, keeping `(byte)` in evtTSVTermino, where `procEmi` is probably a byte. A shared helper that fills all of `ideEvento` is tempting, but each event has its own `ideEvento` class, so that would be a larger refactor than this needs. A test should check that generated XML still carries `procEmi` 1 for evtTreiCap and the other events, so the behaviour does not change.